The combo's explicit `ISupportInitialize` members sit between the constructor and `Init`, apart from the other explicit interface implementations such as `IDropListOwner.OnComputeRows`. I want them grouped with those interface members so the class reads consistently. Behavior must not change.

Right now `ISupportInitialize.BeginInit` and `EndInit` are compressed one-liners placed just after the constructor, with a comment saying the designer initializes the combo along with its drop-down grid. Each one casts `dropDownList` to `ISupportInitialize` and forwards the call. Functionally that is fine. The issue is location: the other explicit interface members live further down, next to `IDropListOwner.OnComputeRows`, so these two are easy to miss. I'll move them there and expand them to the file's usual brace style. I'll drop the comment, since the forwarding is obvious once the methods sit among the other interface plumbing.

Member order in C# has no runtime effect. `dropDownList` is still assigned in `Init`, which the constructor calls, so it is set before any designer-issued `BeginInit` can reach it. The bodies stay exactly the same, and nothing outside this file needs to change. No new test is really needed. The build, plus any existing designer or initialization test, should confirm that `BeginInit` and `EndInit` on the combo still reach the drop-down grid.